The progress bar code in PackageProgress, and similar arithmetic in other files, is cluttered with explicit casts that change nothing. They make simple formulas hard to read and review. The casts should go, with every computed value staying exactly the same.

In PackageProgress, the bar width is `170f * pack.StarCount / (float)pack.MaxStarCount` and the right cap offset is `2.1f * pack.StarCount / (float)pack.MaxStarCount`. C# evaluates these left to right. The float literal times StarCount is already a float, so MaxStarCount is promoted to float in the division anyway, and the explicit cast adds nothing. I drop it and keep the operand order. That order is the trap: if I reorder or regroup so that `StarCount / MaxStarCount` is computed first, the division becomes integer and truncates to 0 or 1.

The documented results should stay the same: 45 of 90 stars still gives 85 width. The right cap still moves from 1.2 to 3.3. A MaxStarCount of zero still does floating-point division and produces a non-finite width, not an exception. A test should pin the width at 45/90 and a non-round ratio such as 1/3, plus the cap position at empty and full. That catches any accidental slide into integer division. I apply the same careful cast cleanup elsewhere, checking each expression's types before removing a cast.